Calculation results in the IO-system and controller calculation services report their data quality through several different status vocabularies. Some use hint and no-hint, some OK and error, others not-available and as-calculated, yet every one of them only says whether a value was built from complete catalogue data. This makes the status hard to read in the UI and in the tests, and easy to misuse. The services should share one vocabulary that plainly says complete or incomplete, with the same meaning as today. They should also build against the current shared name constants and product service API without changing any results.

Right now this service marks its results with CalculationStatus.Hint and CalculationStatus.NoHint. Several places use the pair. The address space rows take Hint when inputDataComplete or outputDataComplete is false. The width and height cells take Hint when the value is null. GetCalculationStatus returns Hint as soon as any value is null. The interface-module property lookup starts from Hint as its default. An empty device reports 0 W with Hint. The sibling services encode the same idea differently: OK/Error in the ET200iSP service, and AsCalculated/NotAvailable in the S7-1200 base. They all mean one thing, that the number is there and trustworthy or it is built from missing catalogue data, but each file says it its own way.

I want one pair, CalculationStatus.Complete and CalculationStatus.Incomplete, and a strict one-to-one mapping. NoHint becomes Complete and Hint becomes Incomplete, here and in the other services. I considered keeping Hint/NoHint as the common vocabulary since this file uses it most. But "hint" describes how the UI shows the cell, not what the data is, and it reads badly next to the error and not-available cases in the other services. A pure rename keeps behaviour identical. The empty-device power result must stay 0 W and be marked Incomplete, not become null. Cells built as null strings with no status argument stay as they are. The aggregation loops over module heights must still downgrade to Incomplete once any single module is incomplete, and stay Complete otherwise.

The same change touches the name constants. ArticlePropertyKey, GroupNameEt200 and ExistingKeyNameCommon should resolve to the nested classes of CyravexNames through using aliases, and ProductGroup to CyravexNames itself. That way call sites like ArticlePropertyKey.HeighWithReferenceLabel and ProductGroup.ModulesGroupName.MotorStarter keep reading the same. The old constants namespace import and the shared helper import can then go. ArticleProperties.Values becomes a static using, so it is probably a class now rather than a namespace; I need to check that the members this file uses still bind.

Dropping the shared helper import probably removes the Concat overload that took a single element. In the load group full checks I switch to LINQ's Append. It adds exactly one item at the end, so nextModule, or the new Module built from nextModuleMlfb, stays the last element. That matches the comments saying the candidate is appended at the end of the station. GetArticleGroupMembers no longer has the subFilter named parameter in the form I was using. So GetIoAdapterMlfb passes EditionsFilterMode.None positionally, followed by the group name. I should confirm None really means no edition filtering, because the S7-1200 service moves from EditionAndUnrated to Use, and the enum meanings may have shifted.

Beyond this file, every consumer that switches on the old status values needs a look: the UI cell rendering, the exporters and the existing tests. Otherwise a stale comparison against Hint or Error will fail to compile or quietly lose the marker. The comments here still talk about a "hint"; that is fine as a description of how the UI shows it, but I should make sure they don't contradict the new names.

Tests should pin down the mapping rather than the names. A module row with a null width gives Incomplete and one with a width gives Complete. A device with no non-power-supply modules gives 0 W with Incomplete. GetCalculationStatus over sets that contain a null gives Incomplete, and over sets without one gives Complete. The address space row status follows the data-complete flag. For the load group checks, a candidate whose current pushes the sum past the limit must still report the group full, which shows that the appended element is really counted.